An area load that lands on no plate, such as a small circle placed away from the slab, should not break or silently disappear from the analysis. The run should still finish without error, and the analysis status should keep a warning that names the offending load ("Area load Away falls on no plate."). That way the user can tell exactly which load to move or delete.

As far as I can tell, the message for an area load that covers no plate is either generic, with wording like "Area Load falls…" that does not say which load is meant, or it is lost before the analysis status is read. In a project with several area loads that leaves the user guessing. I want the message to name the load. I also want it to survive the run and end up in project.AreaLoadInfo.Log, and it should stay a warning, not an error that stops the analysis.

The test builds a slab with a Dead case. The case gets a load on all boundaries, so it still has a real load and the analysis has something to solve. It also gets a circular load named "Away", centred at (50, 50) with radius 1, which misses the plate. After adding combination D and running, I check three things. AnalysisInfo.HasError must be false. The log must contain exactly "Area load Away falls on no plate.". No log line may contain the old "Area Load falls" wording. That last check catches any leftover generic message. The code that places area loads on plates probably needs the named message, and I should check that whatever resets AreaLoadInfo during Run keeps this warning.